The gather-count calculation in MiningManager yields an absurdly large number once the stored balance time is in the past, which is the normal case. It should report how many gather intervals have elapsed since the balance time, consistent with how the gather countdown measures time.

The method reads mMiningData.mBalanceTime and the current server time from Player.GetCurServerTime(), both uint. It then computes balance time minus now and divides by GetGatherSpaceConfig(). The balance time is normally earlier than now, so that unsigned subtraction wraps to a value near the top of the uint range. The division then yields a huge count. The existing comment already says this runs backwards from GetGatherDownTime, which subtracts balance time from now.

The fix is to swap the operands so the method matches GetGatherDownTime: now minus balance time, divided by the interval. Clamping or casting to a signed type is probably unnecessary for the usual case. One edge case stays: a balance time ahead of now, for example after clock skew, still wraps. I'll say so in the comment. A division by zero also occurs if the interval config is 0. A test should check that a balance time exactly n intervals in the past returns n, and that times between two interval boundaries round down.